Two test suites talk to the PostgreSQL server that .ci/run starts: the render test that fetches rows through a data source configuration, and the formula test that reads orders over JDBC. Each one carries its own copy of the same setup. It opens a connection to the local server, runs some setup SQL, and then fills in a DataSourceConfiguration with the same driver, URL and user. If the server address or credentials change, both copies have to be edited in step, and they are easy to let drift. I want that setup defined once and reused by both suites, with no change in what either test checks.

Today the JDBC branch of the render theory opens a connection with java.sql.DriverManager and creates one statement. It drops, creates and fills render_orders, then closes the connection. Only after that does it set the driver class name, URL and user on a DataSourceConfiguration that was already built as "render-" + kind. The formula test does the same thing with formula_orders and "formula-jdbc", using a fresh createStatement for each SQL. The URL and user are written out four times, and the empty password twice.

I'll add an internal static helper on RenderTests. It takes the configuration name and a params list of SQL statements, runs them in order on one connection, closes it, and returns a configuration pointed at the server. Putting it in RenderTests is the natural choice, because the formula test already reaches into tests.render.RenderTests for OrdersReport, so it needs no new dependency. I considered a plain connection helper that returns the open connection, but then every caller would still have to set up the configuration by hand. Returning the finished configuration removes both duplicated parts together.

In the render theory, the configuration becomes a conditional. For jdbc it comes from the helper, and for the other kinds it is a plain new configuration. The old if/else then shrinks to a single if (kind != "jdbc") guarding the temp-file setup for xml and json. The order of work is slightly different for jdbc, because the table is now created before the engine-independent configuration exists rather than after. Nothing reads the configuration in between, so that should not matter. In the helper I'll issue each statement through its own createStatement, as the formula test does. The old render code reused one statement for all three calls, and either approach works for DDL and inserts.

No new test is needed. The existing jdbc cases in both suites must still pass with the same table names and contents. If they do, the helper sends the same SQL and builds the same configuration.